A render-target component keeps reacting to frame rendering after it is disabled, so it probably rebuilds its render texture every frame. A disabled component should build nothing, and re-enabling it should bring the texture back on the next frame.

Right now the component subscribes `OnBeginFrameRendering` to `RenderPipelineManager.beginFrameRendering` only in `Start`. `OnDisable` calls `DestroyRenderTarget` but never unsubscribes, so the handler keeps firing. The `OnEnable` comment says the real texture first appears on a frame render, which means the handler builds it. So the texture is probably recreated right after being destroyed. Checking `enabled` inside the handler would hide that, but it would leave a live subscription on disabled or destroyed objects. I would rather tie the subscription to the component's lifetime: subscribe in `OnEnable` and unsubscribe in `OnDisable`, so any number of enable/disable cycles stays balanced.

`Start` runs once, after the first `OnEnable`. I keep its remove-then-add so the handler stays registered only once, and I update its comment to say so. Another render component gets the same `OnEnable` subscription. A test should disable the manager, render a frame and find no render texture. It should then re-enable it, render again, and find the texture rebuilt at the expected width.